The test methods in Rush.Tests.Jobs carry a "JobN_" prefix ahead of the descriptive name. The numbers are out of order and clash across test classes: this file has Job4_TheBestScoreIsKeptOverARelaunch, and another class has a different Job4_ test. The test names should describe the behaviour alone, so the test listing reads clearly.

Every [Fact] in the Jobs test classes is named JobN_ followed by a sentence describing what it checks. The numbers no longer help. In this file they are 1, 4 and 16. Another class has a second Job4, and a class that runs 8 through 14 then puts Job7 after Job14. Readers get no ordering from the numbers and can be misled into thinking the two Job4 tests are linked. The description after the underscore already says all that is needed, so I am dropping the prefix rather than renumbering. New numbers would fall out of sync again as soon as a test is added or moved.

The methods in this file become FirstLaunchStartsARunThenTheTitlePopup, TheBestScoreIsKeptOverARelaunch and AppDataIsRefreshedFromTheServerAtGameOver. The sibling test classes get the same treatment. Test bodies stay unchanged. Before finishing I need to check two things. The stripped names must stay unique within each class. Any test filters or scripts that select tests by the old JobN_ names would break and need a look.